Across the application layer, many methods store a freshly computed value in a local variable only to return it on the very next line. This happens with presenter construction, awaited service calls, and collection wrappers in the order, rapid order taking, compensation, configuration and customer code. The extra locals add noise and make simple pass-through methods look like more than they are. Please clean these up so each such method returns its value directly. Behaviour, signatures and return values must stay exactly the same.

Today methods such as GetImportOrderResultsAsync, GetImportTemplateAsync, SaveOrderUploadResultsAsync and CreateManualDiscountBulkUpdateOrderProducts, plus the tail of the validation wait routine, all follow the same pattern. Each one awaits a call or builds an object, assigns it to a local like importResult, template, mergedFile or result, and returns that local right away. The same shape appears in the other order files, the rapid order taking save path, the compensations collection builder, the order item fields configuration and the customer presenter factories. The temporary has no name that adds meaning, and nothing reads it between the assignment and the return.

The fix is to return the expression directly. For the async methods I keep `return await ...` rather than dropping the async keyword and returning the task. Removing async would change when exceptions surface, and in some methods earlier awaits, such as WaitForAllBarcodeOperationFinishedAsync, precede the call, so async has to stay there anyway. Keeping await throughout stays consistent and does not change semantics. The explicitly typed locals, like ManualDiscountBulkUpdateOrderProducts result, become plain `return new ...` expressions. The return type already names the type, so nothing is lost. Where a comment above the return explains a guarantee, such as the compensations comment saying callers always get a collection, I keep the comment next to the return.

No logic changes. Argument order, the ternary in GetHistoricalOrderProductDataAsync and the guard checks that throw InvalidOperationException all stay as they are. Existing tests for these methods should keep passing unchanged. The key thing they must pin down is that each method still returns the same object from the same call with the same arguments.